The sheet-7 edit handler and `SetDeductionAmounts` are hard to read and produce compiler warnings. Two locals are assigned but never read, and the variables filled by the area lookup for "10104_24_2" have names like `row1`, `col1` and `row3` that don't say what they hold. The code should read clearly, with no change in behaviour.

In the sheet-7 branch, `text` is copied from `e.text` and then never used. Inside the loop in `SetDeductionAmounts`, `s` takes the column-1 string from sheet 24, but the `Contains` checks call `_cell.GetCellString` again instead. Both are dead assignments that only cause warnings, so I'll delete them. Since both are locals that nothing reads, nothing else depends on them. `GetAreaVar` fills five ref variables named `row1, row2, col1, row3, col2`, and the loop runs from `row2` to `row3`. That means the second and fourth slots are really the first and last row of the area, and the names mislead anyone reading it. I'll rename the five to `startCol, startRow, endCol, endRow, areaSheet`. The first, third and fifth meanings are my best inference from the call order and still need a check against `GetAreaVar`. Only the row bounds are actually used here.

This is a rename and tidy-up only. The loop bounds stay inclusive, the sheet-24 reads and the "0001081521" match are unchanged, and the last matching row still wins. A regression test should confirm that the same row indices are picked for each code in area 10104_24_2, including when a code appears on several rows.